Several ad helper methods declare a local `hasAdShowed` flag that is set to true and then returned without being used for anything else. The clutter makes the methods harder to read. Simplify them so the intent is obvious, with no change in behaviour.

In `showAvalonInterstitial`, `isUnityRewardedAvailable` and `ShowUnityRewardedAd`, the local `hasAdShowed` is set to true and never changed before it is returned. Returning `true` directly says the same thing more plainly. The other statements stay where they are: the `crossPromo.showZalrefenAds()` call and the "Please use admob mediation" log. In `ShowAdmobInterstitial`, the flag is first set to true and then immediately overwritten by `adMob.ShowInterstitial()`, so the initial value is dead. I can declare the local with the call's result. I still need it there, because `RequestInterstitial` has to run after the show and before the return.

I could also have `ShowAdmobInterstitial` return the call result directly, but then `RequestInterstitial` would run before the show. That changes the ordering, so I keep the local. No callers change, because the signatures and return values are identical. A test would only need to confirm that each method still returns the same value and that the admob method still requests a new interstitial after showing one.